Running rendering passes that draw to an offscreen target leaves that target bound, and in GL what its Bind pushed is never popped. After a few dozen frames the attribute stack overflows, and the viewport stops rendering correctly. After each frame's passes, the viewport should be bound and drawable again, however many frames have run.

RunRenderingPasses runs each active pass that has not executed, in the order the passes were added, and then calls BindViewportFBO. A pass with a TargetFBO binds it, and in GL that Bind pushes state such as the viewport. Nothing pops that push, so every frame leaves one more entry on the attribute stack until it overflows. Binding the viewport FBO switches the framebuffer but does not undo those pushes. I unbind each target once, after all passes, for every pass that actually ran (HasExecuted) and has a non-null TargetFBO. Passes that were inactive or skipped never bound anything, so they must not be unbound. BindViewportFBO still runs last. I update the doc comment to say this.

A test should add an offscreen pass on a larger GLControl and run it for 40 frames. It should then check that the framebuffer binding is 0 and that a clear to red shows at a corner pixel outside the offscreen size.